VelbebexMsgReciver still pulls in the PVR and PVR.ButtonWarn namespaces and reaches MoreManage and larkVolumeAjust through them. Those classes are now used from the global namespace, so this file no longer builds and the Q key menu and the Lark volume display cannot be used. The file should build again and behave as it did before.

Today the file has two using directives, for PVR and PVR.ButtonWarn. It also names types by their full PVR path: PVR.MoreManage.Instance.Show() runs on the Q key, and GetComponent<PVR.ButtonWarn.larkVolumeAjust>() runs in both volume branches. In one branch the LarkVolume common prefab is created through SceneManager. In the other the prefab comes from Home_Manager.Instance.volumeChanged. Across the project, code is probably moving off the old namespaces and Pico-prefixed names, much as other files now use VelbebexScreen and VelbebexInput. I am assuming MoreManage and larkVolumeAjust now live in the global namespace. If so, the PVR references no longer resolve.

The smallest fix is to drop both directives and use the bare type names. Adding aliases or keeping a shim namespace would keep the old naming alive. Before removing the directives I need to check that no other type in this file depends on them. I also need to confirm that the global MoreManage and larkVolumeAjust exist and have no name clashes. A test should pin down two things. Pressing Q opens MoreManage. Both volume branches find larkVolumeAjust on the LarkHeadSet child and call show with curvolume.